Several gameplay behaviours are wrong or unprotected by tests. A conveyor belt pushes letters the wrong way once a letter is itself turned, and its second direction component lifts letters upward instead of moving them along the belt's z. When two copies of a singleton manager load together with a scene, both can remove themselves and leave no instance at all. I want belts to carry any letter in the belt's own direction, the first scene-loaded singleton to survive while the duplicate goes away, and game tests that pin these down along with random word picking and building a word that uses every stored letter plus the incoming one.

Today the Treadmill moves a touching letter with Translate on transform.TransformDirection(moveVector), and Translate defaults to the letter's own space. That means the belt's rotation is applied once and then the letter's rotation on top of it, so a turned letter drifts sideways. The Vector2 moveVector also becomes a Vector3 with its y left as y, so the second component pushes upward rather than along the belt. The fix is to build the direction from moveVector.x and moveVector.y as x and z, rotate it by the belt, and translate in Space.World; the gizmo arrow should use the same mapping so the editor shows the real direction.

For the singletons, each Awake checks FindObjectsOfType and destroys itself when there is more than one and instance != this. When two load together, the first can run before instance is assigned, so it also sees itself as the duplicate and removes itself. Requiring instance != null before destroying lets the first one through and only removes later ones. The same guard probably belongs in Player and every manager that uses this pattern, so I want to check each one.

In the game tests I extend existing cases. The belt test turns the letter 90 degrees, sets moveVector to (0, 1) and expects it to advance along x by a quarter unit over 0.25 seconds, since the belt already faces that way. The singleton test resets the host and, for each type, places two children under an inactive parent, adds the component to both, activates the parent, and asserts the first is alive and the second is gone, which mimics scene loading where both exist before either Awake runs.

Two more checks ride along: a word from GetRandomWord must appear in wordsByLength under its own length, and a combiner fed q, u, i, z must log the built word. I am not yet sure what the combiner currently does with the final letter, so that path still needs a look before I trust the test.